The kiosk's main form in Welvidor.ThietBi.Control.New still derives from the old KEEPING.Base.azBase form base and opens the old KEEPING login dialog on logout. It should use the dalsaTec form base and login screen, like the rest of the project's forms now being moved over.

Today frm_Main in Welvidor.ThietBi.Control.New inherits KEEPING.Base.azBase. Its logout path clears CmdKEEPS.et_PortThietBi and Cmd.DataSet_LogDiem, hides itself, and shows a KEEPING.UI.frmLogin constructed with true as a modal dialog. The rest of the project is moving its forms to dalsaTec.Base.frm_Talmevia. That includes the other frm_Main in Welvidor.ThietBi and the home screens frm_Home_01, 02 and 03. This form would be left on the old base and the old login screen, so logging out would drop the kiosk into a different UI than the one the other forms use.

The fix only swaps the base class and the login type. It uses dalsaTec.UI.frmLogin with the same true argument. The hide, ShowDialog and et_DiemLogin check stay as they are. I still need to check that frmLogin's boolean constructor means the same thing, and that frm_Talmevia offers whatever members this form inherited from azBase. A test should log out and confirm that the dalsaTec login appears and that the et_DiemLogin result still decides whether the kiosk stays open.